When projects are picked on a correspondence, the To and Cc boxes should keep the users, +groups and addresses already in them and gain each project's external addresses. Right now the list check hands back only bare addresses, so the rest gets lost.

Today ValidateLoginAndMailIdInList fills oDs with the users and puts into sMailIds only the external addresses: the rows with EXT_MAIL_ID = 1, joined by ";". The users and +groups drop out of that string. Any caller that rebuilds a box from sMailIds, probably the project-picking path, ends up with only the addresses. I want sMailIds to be the list as the box shows it, with each valid entry ("login(User Name)", "+GROUP", or an address) followed by ";". To get that, AddRecipients collects the valid entries into a new optional list alongside lstInvalid.

Changing what the string means, instead of adding another out parameter, keeps the signature the same. The cost is that the send code in Correspondence, which wants only addresses, now has to keep just the entries that contain "@". The test should pin the exact string "tsave_a(Ann A);+Save testers;site@example.org;" with groups not expanded. It should also check that oDs still holds only tsave_a.